Error messages across the Oracle and PostgreSQL data-access code are built by calling a resource-string helper whose name is an unreadable identifier. Every place that raises a localized error, such as reopening when `FSQLType` is 0, a non-blocking fetch without thread safety, a query that returns no rows, or an impossible type conversion, goes through this opaque call. That makes the code hard to read, review and search. The helper should have a descriptive name that says it loads a resource string. The messages users see and the exceptions raised must stay exactly the same.

Today every error path here calls `Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d` with a type (`OraConstsUni`, `DAConsts`, `OraConsts`) and a qualified key such as "Devart.Odac.OraConstsUni:SNeedThreadSafety" or "Devart.Dac.DAConsts:SNotRows". The returned string goes into `OraErrorUni.RaiseError`, `new Exception` or `new EConvertError`. So the helper plainly resolves a resource string for a unit and a key. Its name tells a reader none of that, and nobody can grep for "where do we load resource strings" without already knowing the identifier. I don't know why it is named this way, and it doesn't matter here. What matters is that it hurts readability in dozens of places.

I'm renaming it to `LoadResString`, the conventional Delphi name for exactly this operation, so the Delphi-derived code reads naturally. I also considered adding a `LoadResString` wrapper that forwards to the old helper and leaving the old one in place. That keeps two names for one thing and leaves the opaque name as the real entry point, so I'd rather rename the method itself and update every caller. The arguments stay identical at every call site: the same type, the same key string, the same surrounding exception type. Behaviour should therefore be unchanged.

What else has to change: the definition in `Elrevia.Delphi.Units.System` needs the new name, and every caller needs updating. Callers span this dataset class, the direct-path loader, connect-string parsing, the OCI connection checks (`CheckOCI`, `CheckOCI73`, the MTS enlist checks), the Oracle field classes and the PgDac value conversions. Some calls wrap `typeof(Devart.Odac.Units.OraConsts)` across two lines, so a line-based search-and-replace has to be checked carefully there. I still need to look for anything that finds the helper by name at runtime, such as reflection or string lookups. A compile-time rename wouldn't catch those. There may also be an existing `LoadResString` elsewhere that would now clash or be ambiguous.

For tests, a clean build is the first check, since any missed caller won't compile. Beyond that, a few representative paths should show the message text is unchanged. Reopening a dataset whose `FSQLType` is 0 should raise the SReopenNotAllowed text. Assigning a non-string, non-numeric value to a `TOraNumber` should still throw `EConvertError` with the SCannotConvertType text. Opening a non-rowset statement should still produce the SNotRows message. On the PgDac side, passing a non-blob where a blob is expected should still give SCannotConvertType.